When the time axis is hidden, the plotter computes the value axis's bottom offset by reading `DataNavigationbarPlotter.Enabled` directly, so a plot with no navigation bar plotter fails instead of laying out. A missing navigation bar should count as disabled (offset 0), the same way the later bottom-offset calculation already treats it.

In the hidden-time-axis branch, `bottomOffset` is set to the negative navigation bar height when `basePlot.DataNavigationbarPlotter.Enabled` is true, and to 0 otherwise. That dereferences the plotter with no null check. Further down, `bottomNavigationBarOffset` uses the pattern `is { Enabled: true }`, so a null plotter there already yields 0. The comment next to that second calculation even points out the difference ("Unlike line 59…"). The two places should agree. Without the check, a plot configured without a navigation bar probably throws a null reference during layout whenever the time axis is hidden.

I'm switching the first check to the same property pattern rather than adding a separate null guard. That keeps both calculations reading the same way, and the pattern covers null and disabled in one step. The result is that a null plotter gives an offset of 0, and an enabled bar still gives minus its height. The comment tied to a line number is now wrong and fragile, so I'm rewording it to refer to the hidden-axis branch. A test should lay out a plot with a hidden time axis and a null `DataNavigationbarPlotter`. It should check that there is no exception and that the bottom offset is 0. A second case should use an enabled bar and check that the offset is the negative of its height.